The DMR portable startup settings control still inherits from XpaBroker.UserControls.XPAUserControlBase and builds its fields, frames and ID trackers from the Larch control library. Sibling controls in the UI namespace, such as the DMR radio unit ID page and the TCP/IP page, are moving to a single base class and field controls inside UI. This one stays on the old libraries, so the UI project keeps depending on them and the control does not match its siblings. It should use the shared UI base and field types, and its layout and behaviour should not change.

Today usrctlStartupDmrPortable is a designer-generated control that derives from XpaBroker.UserControls.XPAUserControlBase. Its InitializeComponent creates three frames (fraSecurityPIN, frmSetup and _StartupOptionsframe), a set of combo, text and checkbox fields, and two fldIdTrackerFieldLegacy controls, all taken from the Larch namespace. The field declarations at the bottom of the class use the same Larch types. Everything in between, the property assignments, SuspendLayout/ResumeLayout calls and resource lookups, only touches those fields through their members. So the dependency on Larch and XpaBroker comes down to the base class and the type names.

Sibling controls are being moved off a mix of external libraries onto one in-project set. In usrctlDMRRadioUnitID the Garteno.TransformV2.WinformControls types become UI types, and in usrctlTcpIp the XpaCoreUI types do. Both now derive from UI.XPAUserControlBase, and the new usrctlAPCOAnalog already uses the unqualified fldComboField, fldFrame and similar names inside namespace UI. This control should follow the same move. Otherwise it keeps the Larch and XpaBroker references alive and is the one page that does not share a base class with the rest.

I plan to change only the type names. The base becomes UI.XPAUserControlBase, every `new Larch.X()` becomes `new UI.X()`, and every field declaration gets the same treatment. That includes fldIdTrackerFieldLegacy, which has to exist in UI under that exact name. I could drop the qualifier entirely, since the class already sits in namespace UI, as the APCO analog control does. I'll keep the explicit UI. prefix instead, which matches how usrctlDMRRadioUnitID and usrctlTcpIp are written in this pass and keeps the designer file regular. The accessibility stays as it is: the class remains internal, the fields stay private, and _StartupOptionsframe stays internal in case other code reaches it.

This only compiles if the UI versions expose the same members the designer code sets on the Larch ones. That covers the properties assigned in the middle of InitializeComponent, which I'm not touching, plus SuspendLayout/ResumeLayout on the frames. I need to check that UI.fldComboField, fldTextField, fldCheckboxField, fldFrame and fldIdTrackerFieldLegacy carry every property used there, including any database-binding property names that Larch had. I also need to check that UI.XPAUserControlBase provides any virtual members the control's code-behind overrides from the XpaBroker base. The partial code-behind, if there is one, may still import Larch or XpaBroker and would need the same cleanup. The .resx is keyed by the control's own type, so ComponentResourceManager should keep working, but serialized values that name Larch types would break and need a look.

There is also a subtler risk. If the UI controls differ in default behaviour, such as layout, default sizes or data-binding initialisation order, the page could look or save differently even though it compiles. That is worth a visual check in the designer and at runtime.

For testing, I'd construct the control and confirm InitializeComponent runs without a missing-resource or cast error. The test should check that the control's base type is UI.XPAUserControlBase and that the PIN combos, lock setting, startup mode and power-up message fields still load and write the same configuration values as before. Once the rest of the project is migrated, the project should build with the Larch and XpaBroker references removed.